The UI tests for Main are unreliable under Mono. If something throws on the test's UI thread, the message loop stops and later UI calls hang or fail with no clear cause. Tearing down Main also destroys pages that the real program keeps alive. Tests should report such exceptions and leave the pages intact.

The test helper starts its own STA thread. On that thread it creates a control, forces its handle, signals ready and then calls Application.Run. Nothing handles exceptions there. Under Mono an unhandled exception in the UI thread ends the message loop, so later marshalled calls from the test probably just wait, and the real error is lost. The fix is to hook Application.ThreadException before Run. The handler appends "Ausnahme: " plus the exception to the shared messages list, taking the same lock the rest of the test probably uses, so assertions can check for it. I prefer this to wrapping every invoked delegate in try/catch because it covers all of them at once.

In cleanup, after the isAlertCheckRunning and isGetStatusRunning flags are reset, m.Dispose() also disposes everything still inside panel5. That includes the shared page instances such as home.Instance, which the real program never disposes because it never throws Main away. Later tests could then reuse disposed singletons. Clearing panel5.Controls before Dispose keeps them alive. A test should confirm that a page is still usable after one Main is disposed, and that messages contains no "Ausnahme:" entry.